The ATS plugin redirects Console output into a StringWriter and a background worker polls it to raise message events. Today, text written from other threads can be lost, duplicated or garbled, because writes and the worker's read-and-clear happen at the same time. Also, after the plugin shuts down, Console stays pointed at the plugin's writer. Console capture should be thread-safe, and the original Console output should come back on disposal.

Right now the constructor calls Console.SetOut(Bve_StdOut), which hands the raw StringWriter to any thread that writes to Console. The background loop reads Bve_StdOut_StringBuilder with ToString() and then clears it with Remove(0, Length). That is two separate steps with nothing guarding them. A write that lands between them is wiped out without being delivered. A write that lands in the middle of a StringBuilder mutation can corrupt the buffer. Console normally wraps what SetOut receives in a synchronized writer, but that writer locks on an object the loop cannot reach, so it does not protect the loop's read-and-clear. I will wrap Bve_StdOut with TextWriter.Synchronized myself and keep the wrapper in a property. As far as I understand, the synchronized writer's methods lock on the wrapper instance. If so, taking lock(Bve_StdOut_Sync) around the ToString/Remove pair puts that pair in the same critical section as every Console write.

I could add a separate lock object instead, but Console writes would never take it. Locking on the wrapper is the only choice that covers both sides. The Length > 0 check outside the lock is only a hint, so a stale value there is harmless. In the dispose path I also restore Console_StdOut after bgWorker1.Dispose(), so later output no longer goes into a buffer nobody reads. A test should write many lines from several threads while the worker drains the buffer, then check that every line is received exactly once. It should also check that Console.Out is the original writer after disposal.